Several of our shared enums carry extra alias members that share a value with a canonical member, such as `VMWareVirtualDisk` for `VirtualDisk`, upper-case `LOW`/`HIGH` priorities, and old operation and status names. Code across the services mixes these spellings. That makes it hard to search for a value and unclear which name is correct. We want each enum value to have exactly one name, with every caller using it and no change in runtime behaviour. This data-services class uses several of the aliases.

Today this class filters network shares with `FileSystemType.VMWareVirtualDisk`. It enqueues the machine-deletion task as `PackageOperationType.DeleteRemoteStorageMachine` and sets priorities with `OperationPriority.LOW` and `OperationPriority.HIGH`. Before cloud upload it marks the machine with `VMachineStatusType.ReceivingCloudData`. The model file shows `VMWareVirtualDisk` as an alias of `VirtualDisk`. The other names are probably aliases too, of `Delete`, `Low`, `High` and `ReceivingFromCloud`. The alias lists for those enums are cut or not visible, so I need to check each pairing in the model before I swap names. Once the aliases are dropped from the enums, these references stop compiling, so this file has to move to the canonical names.

Because an alias has the same underlying value, the share filter, the enqueued operation type, the priorities and the machine state all stay numerically identical. Comparisons and stored integers behave as before. One subtle point is string form. While aliases exist, `ToString` on a value with several names can return any of them. Removing the aliases makes the output fixed. If any store, XML or config holds enum names as text, an old alias spelling would no longer parse. Persisted data and `Enum.Parse` callers are worth checking. Keeping the aliases as obsolete members is the softer option, but it leaves the ambiguity we want gone. A one-time rename across the solution is cleaner.

Other projects are touched as well: the backup worker, the tests, and probably more. Every remaining alias use has to be found, and the compiler will catch them. Tests should confirm the behaviour did not change: shares of type `VirtualDisk` are still matched by signature, deletion and priority settings are enqueued with the same values, and the mail-report and merge scenarios still pass under the new names.